The hour-rollover correction for SCATS response timestamps carries two bare marker comments, "//fix 1" and "//fix 2". They tell a reader nothing, and the branches already explain themselves with descriptive comments. Remove the markers so the code reads cleanly, with no change in behaviour.

The code builds hourStart from dateNow and adds responseTimestamp seconds to get responseTime. Two branches then correct for hour boundaries. The first handles responseTimestamp greater than 3000 when dateNow.Minute is below 10, meaning the stamp belongs to the previous hour. The second handles responseTimestamp below 600 when the minute is 50 or later, meaning the stamp belongs to the next hour. Each branch already carries a prose comment explaining its case, and the first branch logs the host time and the fixed response hour. The "//fix 1" and "//fix 2" lines sit above these branches and add nothing; they read like leftover labels.

I delete only those two marker lines and keep the explanatory comments. I leave the conditions, thresholds and logging alone. This is purely cosmetic, so nothing else needs to change and no new test is needed. Existing tests of the rollover logic, if there are any, should still pass unchanged.